The park scene's main menu bar has only a Paths button for building. The scenery and path-attachment window is missing, and so are the terraforming, water, land ownership and terrain paint tools. A player, or a test driving the game as a player would, cannot pick a bench, tree or lamp from a list, cannot shape or paint the terrain, and cannot buy land. Tests today have to call a builder on a prefab directly. I want these windows reachable from the menu bar, each opening the way the game's own UI opens them, so that building goes through the real UI.

Right now the building part of the park scene makes a "Building Menu" under the canvas and puts exactly one window button on it, for paths. That button opens the path builder window, which windowContent builds with its frame settings. The speed buttons and the rest follow. Every other building tool the game has is unreachable from the UI. That is why tests such as the bench and tree cases in BuildingTests call instantiateBuilder on the prefab. That skips the list, the entry button and the tab group that a player actually goes through.

I add five more windowButton calls next to Paths. The tags "BuildDeco" and "BuildTerraform" go to Scenery and Terraform. Water, Land and Terrain Paint get a null tag. The scenery window is a UIWindow whose UITabGroup holds two tabs, a DecoBuilderTab and a PathAttachmentsBuilderTab. Tab 0 is scenery and tab 1 is attachments, which is the order the bench test depends on with openTab(1). Both tabs share the same shape: a tab button, a content transform with UITabSettings, a UICategorizedListPanel with its entriesContent, and a ThemeFiltersBar with a theme filter toggle prefab. They also share a DecoBuilderEntry prefab with name, price, theme icon and customization panel. So I write one generic builderTab<T> constrained to ThemedBuilderTab instead of duplicating that wiring. Both tabs also get the ObjectPipetteButton. Its toggle's onValueChanged goes to objectPipetteButtonClick, and it gets the tab group and the path attachment builder from AssetManager.

The three landscape windows and land ownership share a pattern: windowContent, the GroundTerrainRelated mask so that opening one closes the others, and a ghost material. Some of these tools derive from Builder and some only from BuilderBase. A Builder gets EditorAssets.ghostMaterials, and anything else gets a plain Standard ghost material. I cast with `as` so one landscapeWindow<T> serves every case. After that each window adds its own parts. The Terraformer gets a cursor marker, a size text and a slider with whole numbers from 0 to 10 wired to onChangeToolSize, and two grouped type toggles, Raise And Lower and Flatten, each passing its index to setToolType. It also gets a smoothen toggle. LandOwnershipTools gets its additionalInfoText and a forSale material. TerrainTypeTool gets a toggle group that is also its content panel, a rectangle paint toggle, and an entry prefab carrying a TerrainTypeEntry, a Toggle and a RawImage. Water needs nothing more than the shared setup.

The path window's colour picker used a private colorSlot helper in this file. The scenery entries carry colour pickers too, so I drop the local copy and call EditorAssets.colorSlot. That helper has to exist in EditorAssets with the same Image, Toggle and ColorPickerButtonSlot setup, and I still need to check that it does.

Edge cases matter here. The pipette's listener must be persistent, or the button does nothing at runtime. The theme toggle prefab needs its Toggle, UITooltip and EventTrigger in place before ThemeFilterToggle is added, because that component probably expects them. I also use private field names through Scene.set, such as "builderListPanel", "themeFiltersBar", "objectPipetteButton" and "additionalInfoText", and each must match the game's fields exactly. A typo there would only show up at runtime, so I need to verify each one.

The tests should move to the UI path. For the bench, open "Scenery", switch to tab 1, wait a frame, find the DecoBuilderEntry whose item is the bench prefab, and click it. The bench should then build on the path edge and nowhere off it. Cleanup destroys the window frame instead of a builder. The tree test opens the DecoBuilderTab the same way. A test for each landscape window should also check that opening one closes the others.